The workbook inspector's external-links scan misses charts that live on their own chart sheets. Only embedded charts are looked at. A series formula on a chart sheet that points at another workbook goes unreported. I also can't set up such a workbook from the command-line harness. The links list should include chart-sheet charts, and the harness should be able to create one by name with a series formula.

Today FindExternallLinkCells walks cell formulas, then the chart objects embedded on each sheet, then workbook names. Charts in workbook.Charts, which are the chart sheets, are never enumerated. I'm adding a separate pass over workbook.Charts under the same `charts` flag, and wrapping each series in ChartWrapper just as embedded charts are. That way the "Used by" tree should show the chart sheet by name. In the expected output the new entry sits under Other.xlsx, both in the per-range view and in the per-workbook list. I'm not folding chart sheets into the per-sheet loop, because they aren't worksheets and have no ChartObjects.

The harness Program needs a way to build such a workbook. I'm adding a `--chartsheet NAME SERIES_FORMULA` action that takes exactly three tokens and calls AddChartSheet on the active workbook. I'm also updating the usage text to mention chart sheets. I'll re-wrap that text so the list of what can be put into the workbook still fits. The test should pin down that a chart sheet series pointing at [Other.xlsx]Sheet1!$A$1:$A$3 appears as A1:A3 used by Chart1. It should also check that Chart1 shows up among Other.xlsx's users in the local view.